On wide screens, the level title popup moves a little higher every time it is shown. Retrying a level after losing pushes it further up each time, and it can drift out of place. The popup should sit at one fixed, screen-adjusted height, the same on the first showing and on every restart, so players always see the level info in the same spot.

Right now showCurrLevelInfoPopup sets m_LevelInfoPopup's local y to its current y plus 110 × diff, before the one-second wait. The offset is added to whatever height the popup already has, so it compounds: each call stacks another 110 × diff on top of the last. On a 4:3 screen diff is 0, so nothing moves and the bug stays hidden. On 16:9 each showing lifts the popup, and a retry, which probably calls this coroutine again through the reset path, makes it creep upward. The existing comment even says the move happens "again on each call".

The fix is to remember the popup's starting local y once, in Start, right after diff is computed, and then always place the popup at that base plus 110 × diff. That makes the placement idempotent. I considered subtracting the offset again after the popup hides, but that is fragile if a call is interrupted or the order changes. A cached baseline is simpler and can't drift. Start has to read the value before any call to the coroutine, and that order still needs a check. x and z stay as they are. A test should record the popup's y after entering a level, lose, tap Retry, and assert the y is unchanged.